The admin test that adds a postal code to a territory picks the town by setting CommuneSelectionnee on the new row's view model, then runs its EnregistrerCommand directly. It never goes through the screen, so a broken binding on the grid's combo box or save icon would slip by unnoticed. The test should do what a user does: choose "Le Grand-Bornand" in the new row's town list, shown on screen, then tap the save icon. It should then check, as it does now, that the row is saved and can be deleted.

Right now the step works only at the view model level. After AjouterCodePostalCommand runs, it finds the row flagged ElementEnCreation, sets CommuneSelectionnee from ListeCommuneFiltrees, and runs EnregistrerCommand. That shows the view model logic holds, but it tells me nothing about whether the grid row actually shows a town list the user can pick from, or a save control wired to EnregistrerCommand. Those XAML bindings are the part I want covered.

So I drive the rendered window through TextScreen from MauiHost, built on appli.Fenetre. I render it and look for the line holding the combo's placeholder text, "[liste Entrez au moins 4". I take the element index from the start of that line and find the position of "Le Grand-Bornand" among the entries split on " | ". Then I call Pick with those two numbers. That parsing assumes the render format is index first, then entries separated by " | ", so I probably need to check it against TextScreen. The placeholder text suggests filtering starts only after four characters, so I have to confirm the list is already populated at that point. I put a thirty-second timeout on that UI call so a bad selection fails fast and does not hang the test.

Saving the row probably makes the save icon appear only after a town is picked. So I wait until the render contains "tap: EnregistrerCommand", then tap the element on that line. After that, the existing check still confirms the row has Libelle "Le Grand-Bornand" and is no longer in creation, and the delete step stays as it is.